The plants stand in the leftmost column, too far from the fertilizer piles. Walkers gathered at a pile are therefore out of reach of the plant on that row, so the pumpkin's stomp cannot hit them. The plants should stand next to the piles so each plant can reach the walkers at its pile.

Today PLANT_COLUMN is 0, so every plant sits in the first column, on the row from PLANT_ROWS. Those rows are taken from PathClass.END_ROWS and match the top row's end and the two fertilizer pile rows. The rows are right, but the column is not. The piles are probably in the next column over, which puts walkers standing at a pile more than a cell away from their row's plant. The pumpkin stomps at close range, so it misses them. Moving the plants to column 1, just left of the piles, brings those walkers within a cell. I only change the column constant and leave the row list as it is. I'll also update the doc comment to say why the plants stand there.

A shooting test probably depends on how far a plant is from its target. That test should be checked, because the timing between shots may need to change. I have to confirm that column 1 does not overlap a pile or a path cell. A test should confirm that the pumpkin's stomp reaches a walker at its pile.